Pending changes to the id-less Setup row get keys with a stray trailing underscore, such as "SETUP_MISCELLANEOUS_" rather than "SETUP_MISCELLANEOUS". That makes them awkward to look up or match against keys built elsewhere. When a record has no ID, its key should carry no separator and no empty segment.

Right now PChange.MakeKey always appends "_" plus sID, and it swaps in an empty string when sID is null. For the Setup row, which has no id, the key therefore ends in an underscore. sID2 is already handled well: its separator is added only when the value is non-empty. The simplest consistent fix is to give sID the same guard. I'm not special-casing the Setup table by name, because the real condition is "no ID", not which table the row belongs to.

Edge cases. A null sID and an empty sID should give the same key. A record with ID2 but no ID would now get table_field_ID2. That is probably never built, but it is worth noting. Any code that builds or parses these keys by hand, or any stored keys with the trailing underscore, still needs a look. The class doc comment should describe the id-less form. A test should pin "SETUP_MISCELLANEOUS" for a null or empty id, and "TAGS_AVERAGETAG_15" where the record has an id of 15.